The wrapper classes don't agree on where the "throw on error" switch lives or what the success status is called. LvInterface reads the switch from LvLibrary and compares results with LvErrorCode.LVERR_NO_ERROR. Other classes use Module1 together with SynViewDll.LVSTATUS_OK or LvStatus.LV_OK. I want one place for users to set LvGlobals.g_bThrowErrorEnabled, and one success status, LvStatus.LVSTATUS_OK, to compare return codes against. Every wrapper, LvInterface included, should honour both. Otherwise turning exceptions on may not affect every class the way users expect.

Every LvInterface method today follows the same pattern. It calls a SynViewDll function and keeps the int result. If LvLibrary.g_bThrowErrorEnabled is set and the result differs from LvErrorCode.LVERR_NO_ERROR, it throws an LvException. The message is the method's qualified name joined to LvLibrary.GetLastErrorMessage(). Open and Close also compare against LVERR_NO_ERROR to decide whether to build the LvInterface, or to store the updated handle and null the reference.

The problem is that the rest of the wrapper is moving to LvGlobals.g_bThrowErrorEnabled as the single switch and LvStatus.LVSTATUS_OK as the single success value. LvEvent now compares against LvStatus.LVSTATUS_OK instead of SynViewDll.LVSTATUS_OK. LvDevice replaces the cast of LvStatus.LV_OK with LvStatus.LVSTATUS_OK. Both read the switch from LvGlobals instead of Module1, and LvModule makes the same switch move. If LvInterface keeps reading LvLibrary, a user who turns exceptions on through LvGlobals could see LvInterface ignore the setting, or the code may not build once the old names are gone. The comments in this file already tell callers to check the returned code. That advice only makes sense if there is one documented constant to check it against.

I could add aliases so both old and new names keep working. That would leave two spellings for one concept, which is exactly the confusion this fixes. So I'll point every check straight at LvGlobals and LvStatus. Each method body keeps the same form: the same native calls, the same message format, and GetLastErrorMessage still read right after the failing call. The comment about not calling anything in between still holds. The success branches in Open and Close must switch to LVSTATUS_OK too, not just the throw checks. If they compared against a different constant than the throw check, a status could both skip the handle assignment and skip the throw, leaving Interface unset with no signal. LvModule compares Result against a literal 0. I'll leave that as it is, though it's probably equal to LVSTATUS_OK and worth a look later.

In GetEnumStrByVal the last argument to LvGetEnumStrByVal is currently a (ulong)0. It is probably an optional output pointer whose declaration now expects IntPtr, so I'll pass IntPtr.Zero. I need to check the SynViewDll signature to confirm the type and that null means "not wanted". The capacity argument stays (ulong)i_cSymbolicName.Capacity. I'll keep the existing behaviour where SymbolicName, DeviceId and similar outputs are assigned before the error check.

Beyond this file, every other wrapper class that still names LvLibrary.g_bThrowErrorEnabled, Module1, LvErrorCode.LVERR_NO_ERROR or the old SynViewDll constant needs the same treatment. A search across the project should turn up none of them afterwards. LvGlobals and LvStatus.LVSTATUS_OK have to exist and be public, with the switch writable by users. Samples and docs that tell users to set the switch should use the new name.

Tests should cover four things. With LvGlobals.g_bThrowErrorEnabled on, a failing LvInterface call such as SetInt32 on a bad feature throws an LvException. That exception should carry the native code and a message beginning "NorbeNor::SynView::LvInterface::SetInt32". With the switch off, the same call returns the non-OK code without throwing. A successful call returns LVSTATUS_OK. Open should assign Interface only on LVSTATUS_OK, and Close should null it only then. GetEnumStrByVal should still fill SymbolicName for a valid value.